In the ECR window, the button for issuing a return or void against an original document does nothing when clicked. Even once it runs, the local-sale path takes the printer serial from a text field that may be left empty. When the printer reports the display is disconnected, the operator gets no prompt, while another status is shown as "Display disconnesso". A long document may also need more commands than the command list has room for. The button should work, use this printer's own serial for local sales, report display disconnection correctly, and send every command the document needs.

Button19_Click holds the whole return/void flow. It builds the printer commands into Comm from the form's controls and sends them one at a time, stopping at the first failure. The method has no Handles clause, so nothing connects it to Button19.Click, and the click does nothing. I prefer adding Handles Button19.Click over wiring an AddHandler in the Load handler, because it matches how the other handlers in the form are declared. I need to check that nothing else already attaches the handler by hand. If something does, the flow would run twice per click.

Comm is declared as Comm(7), which gives eight slots. Slot 0 always holds the opening header, and NumCom fills the slots from 1 upward. Both the clearing loop and the send loop run j from 0 to 7. I believe one path through the builder can produce one more command than fits. That would index past the end, or the last command would never be sent. I will grow the array to nine slots and move both loops to 8 so the bounds stay in step. Empty slots are already set to "" and skipped by the Length test, so shorter documents behave as before. I will also update the comment that counts the slots.

In both send loops, the branch that shows "ATTENZIONE!! Display disconnesso" compares Ritorno with cPaperEnd. The form's Load sets cPaperEnd to "2C" and cDispNok to "61", so the test uses the wrong code. A real display-disconnected reply never reaches this prompt. Because the same branch does j = j - 1 to retry the command, a paper-end reply is instead reported as a display problem and retried. I will compare with cDispNok in both places, since the copies must stay identical. I still need to check whether paper end is handled by a separate branch in these loops. If it is not, paper end loses its handling here and needs its own check rather than being dropped.

In the local-sale branch, Matricola comes from TextBox6.Text.Trim. The comment there admits the value may be empty. A local sale is made on this printer, so the serial should be the one read from the printer at startup, which Module1.Matricola holds. I qualify it with the module name because the local variable has the same name and would otherwise hide it. The other branch, which refers to another printer's document, should keep using what the operator typed.

A test should check four things. Clicking Button19 starts the flow. A document that fills every slot sends all nine commands in order, header first and closing payment last. A "61" reply shows the display prompt and retries the same command. The local branch sends this printer's serial even when TextBox6 is blank.